On this credit-management page, the jumptype value taken from the query string is shared across all requests and users. One visitor's jumptype can leak into another's page and change where it navigates or how it renders. Each request should see only its own value. Several unused using directives should also be dropped.

Right now `jumptype` is declared `protected static string`. OnInit assigns it when `Request.QueryString["jumptype"]` is non-empty. Because the field is static, it lives on the page type, not on the page instance. A request that omits the parameter therefore inherits whatever the last request stored. Concurrent requests can also overwrite each other mid-flight. Making it a plain instance field with an empty default fixes this: every request starts with "" and is set only from its own query string.

Anything that reads `jumptype` statically, such as a static AjaxPro method or markup that refers to it through the class, would stop compiling. I still need to check that and route those readers through the instance or pass the value in. I'm also removing the usings for Attachment, CompanyMember.Entity, Common and AdministrationLib, which look unused; the build will confirm that. A test should load the page with jumptype set, then load it without, and assert the second load sees "".